Saving GSTR-2A on the GST form does not work. With nothing fetched, pressing Save gives no message. After a fetch, the mail part of the save stops at unimplemented email-scheduling code, so nothing is stored or sent. Users need a working flow: they tick SendMail and write a Remarks note on the supplier rows they want to query, then Save. Save should store the fetched data, close the form, and queue one mail for the form's email schedule with a PDF listing the ticked rows. When the same month is fetched again, the saved remarks should be carried forward.

The GSTR-2A save handler first copies the rows whose DataFrom is "GSTR2A" with CopyToDataTable. When no such row exists, that call throws InvalidOperationException. The catch block takes it, so the user never sees a message. The null and count check that follows cannot help, because the throw comes first. The handler then drops six display-only columns (DocumentNo, DocumentDate, CategoryName, TransactionName, RowColorFor, ForeColorColumnNames) with Columns.Remove, which throws if any of them is missing. Past that point the save needs the mail side. There, BLLEmailScheduler.Get, BLLEmailTracking.GetEmailSchedulerByFormId, BLLEmailTracking.InsertOrUpdate and EmailTracking.Fill all throw NotImplementedException("Issue 14."). So even a good fetch cannot finish saving once a row is ticked for mail.

For the empty case, I'd rather check up front than rely on the exception. If no row has DataFrom "GSTR2A", I show the existing NoDataGetValidation text and return. For the column drop, I loop over the six names and remove only the ones present. This keeps the intent: these columns must not reach BLLGSTR2A.InsertOrUpdate. It also stops the save from depending on the exact grid layout.

Next is the mail plumbing. BLLEmailScheduler.Get returns a form's schedules left-joined to their profile. I use IFNULL(P.DeActivated, 1) so a schedule whose profile is missing counts as deactivated rather than active. GetEmailSchedulerByFormId is the one used for sending. It inner-joins the profile, keeps only DeActivated = 0, and brings back the SMTP, display and account details a queued mail needs, ordered by EmailSchedulerId.

The EmailTracking entity gets the EmailTracking columns as properties. Fill could be written by hand, one column at a time. I'd rather reflect over the properties, set only those whose column exists and is not DBNull, and convert with Convert.ChangeType. That keeps Fill in step with the property list and leaves defaults where the row is null. The properties are plain value types and strings, so ChangeType should cope. Any future nullable property would probably need a look. InsertOrUpdate returns the new id, and the attachment name is built from the report name and that id, for example GSTR2AMismatch_7.pdf. The caller writes the PDF into the mail attachments folder. While I'm in the form, I'll also correct the comment about document number columns so it mentions IMPG next to IMPGSEZ.

The test should walk the whole user path. Saving before any fetch must show "No data found". After fetching last month for Vella Traders, I tick SendMail on S-2 and give it the remark "IGST differs". Save must report "Data Saved" and dispose the form. The stored header section must be B2B, and the B2B rows must be S-1 to S-4 in order. S-2 must keep its remark, a FilingPeriod in MMM-yy form and a ReferenceId above zero.

Exactly one EmailTracking row should exist, addressed to the schedule's recipient, with EmailMode "AddMode" and attachment GSTR2AMismatch_1.pdf. That file must exist under the configuration path's Intimation\ReportIntimation\Attachments folder for the company database. It must start with %PDF, contain the SystemEntry row for S-2 with the supplier, and carry "Powered by VellaNo". Finally, I fetch the same month again in the remaining open form. The test must show the S-2 remark carried forward, with ParentReferenceId equal to the saved GSTR2AB2BId. That pins down the carry-forward behaviour as well.